After a player is changed with the OK button, the Play button's texture is wrong for players who are on level 1. They should see the button's sNormal texture, the same one the Play button itself gives them. Instead they always get the normal texture, so the menu looks inconsistent depending on how it was reached.

Right now the OK handler decides the Play button's texture by calling object.Equals on the current Player's levelProgress and the string "Lane 1". levelProgress is probably numeric, since the fix compares it to 1. If so, the boxed value never equals a string and the check is always false. The else branch then always runs and applies Play_Button's normal texture, even for a player on the first level. The existing comment already says as much: a non-string levelProgress never matches.

I'll change the test to a direct levelProgress == 1 and keep both branches as they are. sNormal goes to level‑1 players and normal to everyone else, matching what Play_Button does. I still need to confirm in Play_Button that its own rule is levelProgress == 1 and not some other value, and that levelProgress really is an integer, so the comparison compiles and agrees. A check should switch to a level‑1 player and expect sNormal, then switch to a player on a higher level and expect normal.